The stats view model compiles, but it carries several small code-quality problems that make it harder to maintain and produce analyzer noise. There are unused using directives, and the table-order array has a hard-coded length that has to be kept in sync with its entries by hand. The achievement descriptions call ToString() needlessly inside interpolated strings, and a static member is qualified with its own class name. One range check in the normal-enemies medal logic also uses a non-short-circuit `&` where `&&` is meant. I want this cleaned up without changing what the app displays.

MainViewModel builds the achievement blocks and the stats table. BuildBlocks calls EnsureBlock six times. Each description is an interpolated string that lists three threshold values from arrays such as boss_killer_ach_values, plaga_ach_values and maniac_ach_values, and every one of those elements is followed by an explicit ToString(). The table is driven by a static TableOrder array declared as `new string[14]` with an initializer. The loop that walks it refers to it as MainViewModel.TableOrder, even though the loop runs inside MainViewModel. Near the top of the file, System.Windows.Controls and System.Windows.Markup are imported. I still need to confirm that nothing in this file uses them, probably by removing them and building.

None of these are bugs in visible behaviour. They are friction. The explicit array length is the worst of them. The compiler rejects a mismatch between the declared size and the number of initializer elements, so anyone who adds or drops a kill-type key from TableOrder must also bump the literal. That is a pointless edit and easy to forget. Writing `new string[]` lets the initializer define the length. The ToString() calls inside interpolation holes are redundant because interpolation already formats the value, and they add bulk to very long lines. The class-qualified static access is legal but reads as if TableOrder lives somewhere else.

The one item that looks like a real defect is in the normal-enemies image selection. The first branch tests `k >= normal_enemies_ach_values[0] && k < normal_enemies_ach_values[1]`, but the second branch joins its two comparisons with a single `&`. On two bool operands, `&` is a logical AND that always evaluates both sides. Both sides here are plain integer comparisons with no side effects, so the result is identical either way. It is still inconsistent with the neighbouring branch and looks like a typo, so I'll make it `&&`. I should say honestly that this does not change which image is returned for any k.

I considered going further, such as pulling the repeated "[a, b, c]" formatting into a helper or rewriting the description strings. That would touch more lines and change structure rather than just tidying it. I'll keep this to mechanical, behaviour-preserving edits so the change is easy to review. The text of each description, including the existing "Proffesional" spelling and the "\n" line breaks, stays exactly as it is.

For edge cases, removing ToString() must not change formatting. For ints, interpolation uses the current culture just as a parameterless ToString() does, so the rendered numbers are the same. Removing the array size means the array's length is simply however many keys the initializer lists, so the order and contents of the table are unchanged. For the usings, if either namespace turns out to be referenced, for example a type from System.Windows.Controls used somewhere else in this file, the build will fail and I'll keep that directive. No other file should need to change, since all of this is file-local.

A test, if one exists or is worth adding, should pin down the unchanged outputs. The image-selection method for normal enemies should return the III, II and I images at and around each boundary in normal_enemies_ach_values: just below [1], exactly [1], just below [2] and exactly [2]. The block descriptions should render the threshold numbers in brackets as before. The table rows should come out in TableOrder order with the same count as before.